When a user opens the Import Image dialog and picks the PNG file type, a file named with a lower-case extension such as "lower.png" can be missing from the list. This happens with file dialogs that match case-sensitively. Every image in the folder whose extension is in lower case should be listed and openable, whatever the selected type or "All Documents".

Today the filter string is built from each image encoder's `FilenameExtension`, and the encoders give those patterns in upper case. Each entry becomes "Name (pattern)|pattern". The final "All Documents" entry joins every extension into `allFiles`. A dialog that matches patterns case-sensitively never shows a file like lower.png. My fix keeps the upper-case patterns and adds a lower-case copy after them: `ToLowerInvariant()` of the same extension, after a semicolon for each encoder, and `allFiles.ToLowerInvariant()` on the "All Documents" entry. Because `allFiles` already ends in ";", that entry can simply be appended. The display text in parentheses stays as the encoder gives it. I don't rewrite the extensions wholesale to lower case, since that could break dialogs that match the upper-case forms. Mixed-case names like .Png would still be missed by a case-sensitive matcher.

The test should drive the real dialog the way a user does. It opens Import Image, types the test folder into the name box and presses Open to navigate there, then chooses the PNG entry in the type combo. It then waits until the ListView shows "lower.png", opens that file, and asserts that the file was listed.